The code-element classes don't agree on the type of `Scope`: some return `b.ScopeNode`, others `CodeScope`, `ScopeBlock` or `MethodImplementationNode`. They also don't answer `ICodeElement`'s refactoring queries or `INodeElement`'s validity check. Every element should expose one common `Scope` type and answer those queries, so that refactoring tools can treat all elements alike.

This class is a wrapper. Its `Scope` forwards to the wrapped `member` when that member is an `ICodeElement` and returns null otherwise, and it is typed `b.ScopeNode`. The method element already finds its implementation as a node, and that lookup is moving to `b.MethodDeclaration`. So `ICodeElement.Scope` probably settles on that type, and this wrapper's declared type has to follow it or it stops compiling. The getter body itself stays the same.

For the interface members, I use the same explicit implementations as the sibling classes. The rename, delete, move and extract queries and `Owner` all route through `CodeElementRules`. The exception is `INodeElement.IsValid`. The siblings check `IOutdatable.CheckOutdated`, but this wrapper has nothing of its own to go stale. It should defer to the wrapped member's `IsValid` and count as valid when the member is not an `ICodeElement`, matching how `Scope` handles a null member. I still need to check whether `INodeElement` requires `Node` or `SourceText` here. Tests should confirm that `IsValid` follows the wrapped member, and that a wrapper around a non-code member reports valid with a null `Scope`.